V2 scene objects that name an animation file or a state machine file cannot be loaded today. This affects machine 35's smoke and wilds and machine 18's free-spins popup. Those scenes fail or come up without their actions and states. They should load and play like the other scene content does.

The bootstrapper already registers a V2 scene resource provider on the game's media providers. It also adds readers for scene objects and scene resources to ContentTypeReaderManager.DefaultManager. Nothing registers a reader for the files a scene object's "animation" and "statemachine" entries point to. So the actions JSON and the state machine JSON those objects name probably have no reader to go through. I'll add ActionsResourceReader and StateMachineResourceReader to the same default manager, right beside the existing two. This follows the way those two are registered and keeps it to the same setup. The alternative is loading these files inside each machine, which would repeat the work per slot.

Other things have to change too, and I'll do them alongside. The once-execute action has to take its frame pulse from the wrapped V2 scene object when it runs through Node2SceneObject. Child event dispatch has to iterate over a copy, because a popup's button can remove a child while the event is going through. A test should load 35's smoke, flip, wild and stackedwild objects, each naming actions and states. It should check that the wilds flip in under the smoke before the reels stop and that the machine returns to idle.